Validation issues for a rule carry no pointer to the rule's manual page. Users reading a validation summary or the detailed results for a rule want a direct link to that rule's documentation, in both the summary and the per-issue details loaded from a results file.

Today the summary's issues and the ValidationIssueDto entries loaded by DetailedResults.LoadValidationIssueFromFile expose a description, a location and the key fields. Nothing tells the user where the rule is documented, so they have to search for it by hand. I want every rule-based issue to carry a ManualLink: a manual base address with the rule name appended. The base probably belongs with the rules package or repository configuration rather than being hard-coded. Schema errors are not named rules, so whether they get a link, and what it would be, still needs a decision.

The link has to appear in two places: the in-memory summary and the DTOs rebuilt from detailedResults.xml. It should be built in one shared place so the two cannot drift, and the code that reads the file must fill it in or carry it through. The tests should assert the exact link for EntryDateRule at summary.Issues[1] and for the single loaded detail, using the test manual base address.